The daily play reward (5 premium a day, with its "Thanks for playing today!" dialog) exists only inline in ProgressTests' catalogue. The new menu-scene tests need the same reward configured so the reward monitor can pay it out. It should be defined once, not copied.

Right now ProgressTests.Catalogue builds the "playRewards" entry inline: id 7, a window from 2015/1/1 to 2099/12/31, a 24-hour duration and period, a reward of 5 premium, and a dialog text. The new MenuPartsTests start a game whose Legal-scene initialization object keeps the time-windowed reward observers alive. They check that premium reaches 5 once PlayedTutorial is set, so they need exactly this reward in their catalogue. Copying the literal would let the two tests drift apart, and the 5 the menu test asserts would stop matching.

I'll lift the literal into an internal static method on ProgressTests that returns the list. Catalogue then assigns its result, and MenuPartsTests can call ProgressTests.DailyReward(). A method, unlike a static field, hands each catalogue a fresh list, so one test can't mutate data shared with another. The values stay the same, so ProgressTests should behave as before. The menu test's payout assertion pins down that the reward is 5 premium.